The slider list's text drawing leaks a native GDI font on every draw. Each paint creates a new font handle that is never freed, so on Windows CE the GDI object count keeps climbing while the list is scrolled or repainted. Eventually drawing fails or the device runs short of resources. Drawing should release what it allocates.

The text routine calls ToHfont to get a native font handle, fnt. It selects that into the device context from GetHdc and keeps the previous object as oldobj. After DrawText it selects oldobj back before returning the DC to Graphics. Nothing ever frees fnt. ToHfont makes a fresh GDI font on each call, so every paint leaks one handle. On a Pocket PC that runs out quickly when a list repaints while scrolling. The fix needs a coredll import for DeleteObject next to the existing SelectObject import. The call must come after SelectObject(hdc, oldobj), because a font that is still selected into a DC must not be deleted.

Caching one HFONT per Font would also avoid the churn. But then I would have to own its lifetime and invalidate it when the font changes. Deleting right after deselecting keeps the routine self-contained. I should check whether other paths in the project call ToHfont and need the same cleanup. A test should draw many times and show that the process GDI object count stays flat.